After a key is assigned to an article through the key dialog, the test only checks the tree node and the stored key value. It does not check which key values the dialog offers afterwards. The offered list should exclude values the article already has, and the test should pin this down.

Right now the test assigns "Cartridge" as the filter design and then asserts two things. It checks that the article node's children show "Filter design: Cartridge", and that Get_TreeRef_Krit returns kritval "1". The dialog's Grid_Keys is never inspected. If the grid kept listing the value that was just assigned, the user could pick it again, and nothing would catch that. This is a test-only change, so I am not touching the dialog itself.

I'll add one assertion after the existing ones. It takes the rows of dialog.Grid_Keys that are not IsFilteredOut, reads the "bez" cell, and expects exactly "Screw-on filter". Checking the visible, unfiltered rows means the hiding can happen through grid filtering rather than by removing rows from the data source. An exact-array comparison also pins down that no other values appear and that "Cartridge" is gone. I'll add a short comment stating the intent.